Across the TelbeVan forms, the code is cluttered with redundant conversions. `.ToString()` is called on values that are already strings, such as TextBox `.Text` and the string properties on CPackage. Constant messages are wrapped in `$` interpolation or `string.Format` with nothing to format. Please tidy these up so the code reads plainly, without changing any stored value, message text, or behaviour.

In this file, the three comment handlers (TxtComments Leave, Validating and TextChanged) each copy `((TextBox)sender).Text.ToString()` into CPackage.TxtComments. `Text` is already a string, so the extra `ToString()` is noise. When it gets a non-null string it returns that same string unchanged, so I can drop it. The error in the ration-results-sidebar save path also passes a `$"..."` literal to MessageBox_OK_Error. That literal has no placeholders, so a plain string literal gives identical text.

I'm applying the same cleanup in the other forms. There are more `.Text.ToString()` calls on the total-intake and weight boxes. The RdoMetric and RdoDry_Matter reads are string properties too, since they are assigned "true"/"false". There is also an empty `string.Format` on the load confirmation, and a `$"{"Error!"} {...}"` that collapses to one literal. Whether `$` should go anywhere depends on the literal having no braces, so I check each one. In particular I confirm that `{`/`}` never appears in the text, because a plain literal would treat braces differently.

There is no behaviour to pin down beyond making sure message text and stored values are byte-for-byte the same. A quick check is that the build succeeds and the dialogs show the same wording as before.